When a save operation in the cargo business rules fails before its transaction has started, for example because the database connection cannot be opened, the cleanup code throws a second exception. That exception hides the real failure. It also means the method does not return false as callers expect. Both transactional methods should clean up cleanly in that case and report failure normally.

Both methods follow the same pattern. A connection and a transaction are used inside try/catch/finally. The catch calls trans.Rollback() and returns false, and the finally calls trans.Dispose() before it closes and disposes cnn. The transaction is probably assigned inside the try, after the connection opens. If anything throws before that assignment, trans is still null. The catch then throws a NullReferenceException, the finally throws again, and the caller sees a null reference error instead of false. The finally still runs cnn.Close() and cnn.Dispose() only if it gets past the transaction line.

My fix is to guard each Rollback and Dispose with a null check on trans in both places. The rest of the logic stays as it is. I could restructure the code around using blocks, but that is a larger change to two methods whose other behaviour I want to keep. One thing still needs a look: whether trans is declared and initialised to null where these blocks can see it. A test should force the connection open to fail and check that the method returns false without throwing, and that the connection is still closed.